The measurement-sorting helper is hard to read. It spells out the full ObservableCollection namespace in its signature and body, and it wraps a short sort in awkward parentheses and an extra list copy. Clean it up without changing what it returns or how it orders measurements.

Today SortUnsortedMeasurements takes an ObservableCollection<Measurement>, orders it by Cable and then by Fiber with OrderBy/ThenBy, and materialises the result with ToList. It then passes that list to a new ObservableCollection, and every mention of the type carries the full System.Collections.ObjectModel prefix. The behaviour is fine. The doc comment promises a new collection, an untouched input and a stable order, and LINQ's OrderBy/ThenBy already give all three. What I want to fix is the noise.

I'll add a using for System.Collections.ObjectModel and shorten the type names. The ObservableCollection constructor accepts an IEnumerable<T> and copies it, so the ToList call only builds a throwaway list, and I can pass the ordered sequence straight in. Ordering and stability stay the same. A test should pin down that the input is unchanged, that the output is sorted by cable then fibre, and that entries sharing both keys keep their original relative order.